The milking helper that presses the result button until the result mark appears is private to the job tests. Other test classes need the same step, along with a full milk-and-ship sequence. Without shared access they would have to copy the press loop and its 20-press cap.

Right now JobTests has a private static Milk. It taps "Btn" and waits 40 between taps until R("ResultMark") is enabled, giving up after 20 presses, and returns the press count. Tests outside that class cannot call it. Play already holds the shared static steps like Tap, Wait and ClearBoard, and the new RuleTests class imports it with a static using. So I'll move Milk into Play as a public static method with the same loop, bound and return value. I'll delete the JobTests copy so its callers resolve to Play's version through the static import, which I still need to confirm JobTests has.

I'm also adding Ship, since "milk it, show the price, ship it" is a recurring sequence. It milks, waits 30, taps "Btn" to show the price, taps "SyukkaBtn" and waits 100. It ignores Milk's count because callers who care can call Milk directly.

A test should pin down that milking still stops once the mark shows and returns the number of presses. J16 is the natural check, because its behaviour should not change with the move.